The debug staff-roll menu has no automated coverage. The existing tests check talk-event playback, but nothing confirms that the staff-roll selection panel lists every staff roll or that choosing one actually starts it. If a staff-roll entry goes missing from the list, or selecting an entry stops launching the credits scene, nobody finds out until someone tries it by hand. I want a test that boots the app, opens the staff-roll debug menu, checks the full list in order, picks an entry, and confirms the matching staff roll plays.

The existing test in this class boots the app with AppWorld.Boot, waits through AppWorld.FramesUntilReady, and then uses TalkEventScene.Until to wait until the active scene is "ChapterTalkEvent". It then checks GameManager.Instance.TalkEvent.PlayID. That covers talk events only. The staff-roll debug menu works the same way but is never exercised. So a regression in how StaffRollDebugMenuController fills UXDStaffRollSelectPanel, or in how a submit on a list item leads to "ChapterStaffRoll", would go unnoticed.

I'll mirror the talk-event test rather than inventing a new harness. I build the menu root by hand through TalkEventScene.Object and give it a Canvas and a CanvasScaler at 1920×1080. I add the controller and instantiate the "DEBUG_STAFFROLLSELECTPANEL" addressable under it. Then I inject m_subPanels and m_ownScene with TalkEventScene.Set, since those are probably serialized fields normally wired in the scene. Activating the root only after that wiring probably keeps initialization from running against unset fields. I wait on both IsAsyncInitComplete and the panel being active in the hierarchy, so the items exist before I read them.

The test should pin down the exact entries and their order: "JPN", "ENG", "ENG_Asia", "UnitTest", "LayoutTest". I get them from the active UXJKSCommonListItem children sorted by Index, so pooled or inactive items don't skew the count. I then send a submit event to the first item through ExecuteEvents. The test asserts two things: the scene switches to "ChapterStaffRoll" within 600 frames, and GameManager.Instance.StaffRoll.PlayID equals DataTableStaffRoll.ID.JPN. That ties the list position to the played ID. Nothing outside this test file needs to change.